VolumeCompute and BooleanControl each keep their own copy of the same bookkeeping. Both track the structures and routes of a SHAPE project, hold the latest model each one generated, and notice when every assistant has a model and something has been rebuilt. Any fix to that logic has to be made twice and can drift between the two. I want one shared implementation that both use, with no change in behaviour.

Today VolumeCompute holds lists of BuildAssistant and LineAssistant and a dictionary from sender to the model it generated last. It also keeps a changed flag. OnModelCreate stores the model and sets the flag, and OnModelDestroy removes the entry. Its Compute loop proceeds only when changed is set and models.Count equals buildAssistants.Count plus lineAssistants.Count, and it clears the flag itself. BooleanControl has the same fields, handlers and check, line for line. The duplication exists only because both want the whole-project view.

I am moving this into an abstract MonoBehaviour base, ProjectModels, and deriving both classes from it. An alternative is a separate helper object each one owns. But both already expose AddLineAssistant under the same name, and both subscribe the same private handlers, so a base class keeps their public surface as it is with the least plumbing. AddLineAssistant moves into the base unchanged. The build-side adders keep their differing names (AddBuildAssistants here, AddBuildAssistant in BooleanControl) and just call a protected Watch. That way callers probably need no edits, though I should check them.

The check-and-clear becomes TakeChange, which returns true once and resets the flag, so each loop's semantics stay the same. VolumeCompute still yields a frame before measuring. A test should pin down three things:
- nothing fires until every registered assistant has a model;
- a rebuild fires exactly once;
- a destroyed model blocks firing until it is recreated.